The four members of IStatefulObject have meaningless hash-like names such as __n4b52f7df25d4610ce5a07d19. Because of this, every implementer (rack hosts, plugin hosts, routes, notes, playlist items, the metronome and others) is hard to read and maintain. The members should have descriptive names that say what each one returns, and every implementer and caller should use them.

IStatefulObject exposes four members. One is a public method that formats a per-object title, for example "<RackHost {0}>" with UniqueId. The other three are explicitly implemented. One yields IndexedText entries that pair flag bits with localized labels. One returns the object's IStateManager or state store. One returns a localized kind name. Their current names say none of this, so each implementer is hard to read. The route classes are worse: MidiRoute and AudioRouteObject call the title method on their parent or source object to build their own titles. I'll rename them GetStateTitle, GetBehaviourSettings, GetStateManager and GetObjectKindName.

This is a pure rename with no change in behaviour. The interface declaration and every implementer have to change together, or the build breaks on the explicit implementations. Every caller also has to change, including the cross-object GetStateTitle calls in the routes. Beyond the classes I know about, the state-management UI probably calls these members too and still needs a look. A test should confirm that titles, settings and kind names come out the same as before.